On the server side of the link, an idle connection keeps hitting the idle timeout and eventually gets reset, even when the client is actively polling with POL. The server should treat each incoming client poll as proof the link is alive, just as the client does on receiving PACK.

Right now, when a packet arrives whose command is the POL request, the handler logs "REQ POL" and answers with sendCommand(PACK), but it never touches idleTimer. Only the PACK branch resets the timer, and only the client ever receives PACK. As a result, on the server idleTimer is refreshed only through the other branches, if at all. During a quiet period the server hits IsTimeout, counts retries, and once IsRetrySoldOut() is reached it logs "Connection closed.... set to initial state" and resets, even though the client is polling correctly.

The smallest fix mirroring the client is to call idleTimer.reset() right after the PACK reply in the POL branch. I'm not moving the server to send its own POL, since the comment states only the client polls. I'll update the timeout comment to say POL requests keep the server alive, and drop the now-misleading note in the PACK branch. A test should check that a server receiving POL at intervals shorter than the timeout never resets, and that silence still leads to the reset.